The loader for publish profiles in SimplDeploy.Windows is hard to read. Inside LoadFromFile, the local that holds the first PropertyGroup element is named publishProfile. That reads as if it were the PublishProfile object itself, while the object actually being built sits in a second local, profile, which is only returned at the end. Please tidy this method so each name matches what it holds and the method reads more directly. Loading behaviour must not change: the same fields are read from the same elements, with the same null and boolean handling.

LoadFromFile returns null when the path has no value. Otherwise it loads the XML, takes the first element whose local name is PropertyGroup under the root, and stores it in a local called publishProfile. It then builds a PublishProfile into a second local, profile, and returns that local. Configuration, Platform, PublishDir and RuntimeIdentifier are copied as element values. SelfContained, PublishSingleFile and PublishReadyToRun are parsed with bool.Parse when the element exists and its value is non-empty, and are null otherwise. The trouble is purely about names: an XElement called publishProfile sits next to a PublishProfile called profile, which invites misreading.

I'll rename the element local to propertyGroup, which is what it is, and return the object initializer directly so the temporary profile goes away. Renaming profile instead would still leave the element with a misleading name, so the element is the one to rename. I'll leave the Var/out-variable pattern for the booleans untouched, since changing it would go beyond a naming cleanup and could shift parsing behaviour.

Edge cases stay exactly as they are. If the root is null, the ?. yields null and First() never runs. If there is no PropertyGroup, First() still throws. Whether GetElementByLocalName tolerates a null receiver depends on how that extension is written, which I'd need to check, but the rename doesn't touch it either way. bool.Parse still throws on a non-boolean value. Both locals are private to the method, so nothing outside needs to change. A test should load a sample profile with all seven properties set and assert each field, and also cover a profile with empty or missing boolean elements to confirm they come back null.